Refunding a ticket from the return-ticket screen goes wrong in three ways. When PublicFunction.s0055 is "3", the computed refund amount is off by twice the fourth extra fee: that fee is deducted instead of returned like the others. Looking up a ticket reads the insurance amount from a column name that does not match the sell-ticket record, so the lookup fails or the insurance price comes back wrong. When a run's seat state is found inconsistent, the repair is run against whatever sits in the run date and run number boxes rather than the ticket's own run. All three should behave correctly, and the return-ticket menu entry should open this screen.

When s0055 is "3", the refund price in tbSXPrice is built in two steps. First it takes the sell price minus the service fee and the five extra fees st_otherFee1 through st_otherFee5, then multiplies by ReturnRate. Then it adds the service fee and the extra fees back, so only the fare part is scaled by the rate and the fees are returned whole. The add-back has a wrong sign on st_otherFee4: it is subtracted, while every other fee is added. A ticket with a nonzero fee 4 therefore refunds twice that fee less than it should. The fix is to add st_otherFee4 like the rest. The subtraction inside the parentheses is right and stays as it is.

The ticket lookup selects st_SafetyMoney from ts_SellTicket and reads the same name into rtk_SafetyPrice. The local variable, and probably the rest of the code, uses the SafetyPrice name. The column in ts_SellTicket is most likely st_SafetyPrice, so the SELECT either fails with an invalid column error or the reader indexer throws. I am renaming it in both places together: in the SELECT list and in the MysqlDataReader index. Changing only one would break the lookup differently. Aliasing the column in SQL would also work, but it would hide a naming mismatch that should not exist. I still need to check the schema, and whether any other query in this form uses st_SafetyMoney.

The seat-state repair matters in two else-branches. Each calls sp_UpSeatState, tells the operator the run's seat state was wrong and has been checked, and sends focus back to tbTicketID. Both pass tbNoOfRunsdate.Text and tbNoOfRunsID.Text. At this point the ticket has just been read from the database and rtk_NoOfRunsdate and rtk_NoOfRunsID hold the ticket's actual run. The text boxes may be empty, or may still show a previously looked-up ticket, if they are not filled before this check. Using the rtk_ values ties the repair to the run the ticket belongs to, which is what the message claims. I am keeping the SqlText wrapping; dropping Trim is fine because the values come from the reader, not from user input.

Edge cases. Ticket prices and fees go through float.Parse. If any st_otherFee value is empty the formula throws, both before and after this change, so I am not touching that here. Float rounding can also leave odd decimals in tbSXPrice, and that is also unchanged. For the seat repair, I should confirm that rtk_NoOfRunsdate is assigned from the reader before these branches run. Its format should also match what sp_UpSeatState expects, which may include a time part if the column is a datetime.

Beyond this form, the main window's 退票 menu handler is empty. It should open SellManage.frmReturnTicket as a dialog so the refund screen can be reached at all. The 日 and 营收缴款 menu items also get handlers that open frmDayStat as an MDI child. That is unrelated to the refund logic, but it belongs to the same wiring.

A test should pin down several things. With s0055 set to "3", a ticket with only fee 4 nonzero should refund rate times the net fare plus the full fee 4. A ticket lookup should return the stored safety price without error. When a seat-state mismatch is hit with the run boxes empty or holding another run, sp_UpSeatState should receive the ticket's own run date and run ID.